The main menu script has confusing names that make it harder to read and maintain. The rules panel's tween and open/close flag carry a stray letter, so they don't match their help-panel counterparts. The locals that hold the looked-up MainManager and NetworkManager objects have names that don't say what they are. I'd like these private names cleaned up and made consistent, so that the help and rules code reads as parallel. Nothing the player sees should change: opening, closing and finishing the rules and help panels must behave exactly as they do now.

The script keeps two modal panels, help and rules, and each has a private TweenPosition and a bool that records whether the last tween was a close. The help pair is named _tweenPosHelp and _bOpenCloseHelp. The rules pair is _tweenPoslRules and _bOpenCloselRules, with an extra "l" before "Rules" that has no meaning. In Awake, the object found by the "MainManager" tag goes into a local called swallMainManager, whose prefix is unclear. The NetworkManager lookup goes into comNetWork, which reads like a component even though it holds a GameObject. None of this is a bug. It just makes the rules code look different from the help code when it does the same job, and it makes searching for the rules tween harder.

I'm fixing this by renaming only. The rules fields become _tweenPosRules and _bOpenCloseRules, mirroring the help fields exactly. The two locals become goMainManager and goNetworkManager, so the prefix says they hold GameObjects. I considered a larger cleanup, such as one open/close helper shared by both panels, since OpenRules, ClothRules and FinishTweenPosRules clearly duplicate the help versions. I'm not doing that here. A pure rename keeps behaviour identical and the change easy to check, and merging the two panels' code can be its own step.

Scope matters. Both fields are declared with no access modifier, so they are private to the class. Unity does not serialize them because they are neither public nor marked for serialization, so no scene or prefab data is tied to the old names. The locals exist only inside Awake. I'll still search the project for the old strings in case something refers to them by name, for example through reflection or SendMessage, though that's unlikely for fields. I'm leaving the public method names alone, ClothRules and FinishTweenPosRules included. They are probably wired to UI buttons or tween-finished callbacks in the inspector, and renaming them could silently break those links.

Every use of the rules fields has to move together. Awake assigns the tween from _modalRules. OpenRules clears the flag and sets from, to and PlayForward. ClothRules sets the flag, resets the tween and plays it toward Screen.height. FinishTweenPosRules disables the tween and, if the flag is set, deactivates the panel, clears the flag and resets. If I miss any of these, the compiler will catch it, because the old identifiers will no longer exist.

The logic around the renames stays exactly as it is. The MainManager lookup still reuses an existing tagged object and only instantiates the prefab when none is found. It still renames the object to "MainManager" and sets _page to GlobalData.PAGES.MainMenu. The NetworkManager check still instantiates PrefabNetworkManager only when the tag lookup returns null. The comments about needing a TweenPosition on both panels still hold, since there is still no null check.

For verification, the useful check is behavioural. Opening rules should slide the panel down from Screen.height to zero and make it active. Closing should tween it back up. When the close tween finishes, FinishTweenPosRules should deactivate the panel and reset the tween. A finish after an open should leave the panel showing. The same open-close-open sequence on the help panel should behave the same way, and entering the menu scene with and without an existing MainManager or NetworkManager should still produce exactly one of each.